Listeners to the photo mesh builder's OnBuilt event are notified too early. When a paint engine is present, the event fires at the end of Build, but the photo only goes onto the new model's first layer a frame later. Anything that reacts to OnBuilt by reading or changing that layer sees it before the photo is applied. OnBuilt should fire only once the model is actually ready.

Right now Build ends by handing the root to appManager.LoadRebuiltModel, logging the grid and triangle counts, and then raising OnBuilt straight away. Earlier in the flow, when there is a paint engine, it starts the ApplyPhotoNextFrame coroutine. That coroutine yields a frame, puts pendingAlbedo onto the first layer, and destroys the pending texture. So subscribers hear "built" while the Photo layer is still missing, and whatever they do to it can be overwritten or just miss the photo. Moving the event to the point where the photo is in place fixes the ordering for those subscribers.

I keep OnBuilt at the end of Build only when paintEngine is null, because in that case nothing is deferred. When a paint engine exists, I raise it as the last step of ApplyPhotoNextFrame, after pendingAlbedo has been cleared. That way it still fires exactly once per successful Build. I'd rather not add a second "photo ready" event, since existing subscribers almost certainly want the ready state, not the raw one. I need to check that the coroutine always starts whenever paintEngine is non-null, including the heightSourceOverride paths. Otherwise the event would never fire there. I also need to check that no caller depends on OnBuilt firing synchronously inside Build. The class summary should describe the new timing. A test should pin down that with a paint engine OnBuilt fires once, one frame later, with the Photo layer already set, and that without one it fires synchronously, exactly once.